When the workspace unload handler runs more than once, the counts of workspaces with pending and outgoing changes keep growing across runs. Each run should report only the workspaces it checked itself, so that the warnings and totals a user sees match the current selection.

The handler's execute path reads e.Parameter, sets noneLoaded to true, and fixes currentSandbox once so the whole run uses one sandbox. For each loaded workspace it calls HasOutgoingChanges and, when that returns true, increments numberOfWorkspacesOutgoingChanges, then checks HasUnresolvedChanges, which probably feeds numberOfWorkspacesPendingChanges. A comment already admits the trouble: these counters are base-class fields and are never reset here. So a second invocation of the same handler instance begins from the previous totals.

The simplest fix is to zero both counters at the start of the run, next to the other per-run locals, and drop the now-false comment. I could turn them into locals, but they belong to the base class, and other code, perhaps the message that reports the totals, probably reads them. I still need to check that. A test should run the handler twice on one instance, with a workspace that has outgoing changes. It should assert that the count after the second run is one, not two, and do the same for pending changes.